Across the command classes in the PrivoNia namespace, the shared global state is reached through a file-level alias, PelraLor, that points at PrivoNia.TGsGlobal. The alias name says nothing about what it refers to. A reader has to scroll to the top of each file to learn that PelraLor.States and PelraLor.Application are really TGsGlobal, and searching for uses of TGsGlobal misses all of these call sites. I want every file to refer to the global by its real name, so the code reads plainly and searches find every use. Behaviour must not change.

Right now this column precast-number command, like its wall, beam-section and stair siblings, opens with a using alias that maps PelraLor to PrivoNia.TGsGlobal. Every reference to global state then goes through that alias. That covers showing the parameter form against Application.MdiClientWindowHandle, returning focus with SetFocus, adding the number share params, and showing, hiding and fetching tags. It also covers the commit-and-restart transaction pattern on States.m_ptransAction, and the per-pick calls OnColumn, RectModColYZ and ModColYZForElement. Functionally it works. The cost is readability and searchability.

The need is naming, not logic. The file already sits in namespace PrivoNia, so TGsGlobal resolves without any qualification or alias. The alias is pure indirection: a second, meaningless name for one type. Anyone grepping for TGsGlobal.States to see who touches the shared transaction gets an incomplete answer. Anyone reading PelraLor.States.m_ptransAction.Commit() has to check what PelraLor is first.

I considered two other approaches. One is to keep an alias but give it a meaningful name. That still leaves a second name to learn, and it still splits searches. The other is to fully qualify as PrivoNia.TGsGlobal everywhere, which is noisy and pointless inside the same namespace. Plain TGsGlobal is the shortest form that is also the real type name, so I drop the using line and replace each PelraLor prefix with TGsGlobal. I leave call arguments, tag codes such as 31, transaction names and comments exactly as they are, so the compiled output should be identical.

There are a few edge cases to watch. First, I need to be sure no other type or member named TGsGlobal is visible in these files, because that would make the bare name ambiguous or bind it to the wrong thing. Inside PrivoNia it should resolve to PrivoNia.TGsGlobal, but I should confirm there is no nested or imported clash. Second, the stair file has other using directives (System, System.Collections.Generic, System.Linq) after the alias. Removing only the alias line keeps those, and I must not remove them by accident. Third, a mechanical replace must not touch CyriLin.WinAPI or anything that merely contains similar text. PelraLor is distinctive enough that a whole-token replace is safe.

The same alias appears in several command files: the wall, beam, stair and this column one, and probably more. All of them need the same treatment. Otherwise the project ends up with a half-applied convention, and searches are still incomplete. Afterwards I should search the whole solution for PelraLor to make sure no file still uses it. A file that lost its alias line but kept a use would fail to compile, so the build itself catches the first half of that. A file that kept both would compile silently, so only the search catches that case.

There is little to test behaviourally, since nothing should change. The build is the main check, along with a solution-wide search showing zero PelraLor occurrences. For a smoke test, I would run the column command once. It should still show the form and put focus back on the MDI client. It should still commit the "墙柱梁板加编号共享参数" setup step before picking, and after a pick it should still modify the column's precast number and delete the tag for non-precast columns. If undo history and tag visibility match what they were before, the rename is done.